When a user changes or deletes a bookmark through the server, the server decides who owns that bookmark from the owner named in the request. It should decide from the bookmark as it is stored. Today, a user can change or delete a bookmark made by someone else simply by putting their own user in the request's owner field. Saving or deleting someone else's bookmark should fail with the existing "created by other user" errors whatever owner or camera the request names, and the stored bookmark should be left untouched.

The check that guards changing and deleting a bookmark starts with `res` false. It goes on only if the incoming bookmark and its `Owner` are non-null and `HasBookmarkPermissions` passes for `bookmark.BookmarkedObjectResourceID`. It then takes the caller's user id from `GetCurrentIdentity().UserId`. After a first branch that can grant access outright, which I keep as it is, it grants access when `bookmark.Owner.ObjectID` equals that user id. Every input to that decision except the caller's identity comes from the data contract the client sent. A request that names the caller as owner therefore passes, whoever made the bookmark.

The fix is to stop reading ownership and camera from the request. When the request carries an `ObjectID`, I load the stored row through `DAL.Bookmarks(SecurityToken).GetBookmarks`, filtering on `b.bookmarkid` with a `DynamicSQLWhereBuilder`, and take the first row if there is one. The permission check then uses `storedBookmark.CameraID`, and the owner comparison uses `storedBookmark.UserID`. I could keep the request's owner and add a second check against the database. But that leaves two sources of truth, and the request's owner adds nothing once the stored row is at hand. Reading the stored camera matters too: otherwise a caller could name a camera they hold rights on to get past `HasBookmarkPermissions` for a bookmark on another camera.

Edge cases follow from this. If `ObjectID` is null, or no row matches, there is no stored bookmark and the result stays false. That is right for change and delete, but I still need to check whether creating a new bookmark also runs through this check. If it does, new bookmarks would now be refused, and that path needs its own handling. A request with a null `Owner` used to be refused. Now it is judged on the stored owner, which is the intended behaviour.

I expect the callers, `Save` and `DeleteBookmark` on `BookmarkManagerServer`, to keep throwing `CannotModifyBookmarkCreatedByOtherUserException` and `CannotDeleteBookmarkCreatedByOtherUserException` when the check fails. I'll confirm they don't read the request's owner anywhere else.

The test should insert a bookmark on camera 101 owned by user 2 and grant the bookmark privileges to security object 1. It then opens a session for user 1. Because the managers resolve the caller through the WCF operation context, I need an `OperationContextScope` over a channel that reports a session id, so that `ContextMapper.JoinSession` binds the call to that session. A small `RealProxy` over `IContextChannel` that answers `get_SessionId` is enough. The request names user 1 as owner and camera "101". Both `Save` and `DeleteBookmark` must throw the two exceptions, and afterwards the stored annotation must still read "theirs".